The static event-handler functions for this game's scripted events contain many throwaway locals. Each one holds a component or object for a single call and is never used again: an AudioSource that is only stopped or played, an Animation that is only played, a SpecificPrefab that is only Set, a Character that only clears its speech. This clutter makes the handlers longer and harder to scan. I want these handlers written as single expressions wherever the local serves no purpose. Behaviour must stay exactly the same, with the same lookups, the same calls and the same order.

The handlers all share the parameter types (Data.eEVENT, int, int), though the middle parameter is named queue_ind, queue_inde or queue_index. Most of them follow one pattern: look something up, usually through GameObject.Find(tOBJ_NAME[value]), a GetComponent call, or o.IndoorArea(...)._indoor.transform.FindChild(...), store the result in a local such as obj, sp_renderer, se, anim_cam, sp or ch, then call one method or set one property on it. InActiveObj, SetMaterialUndo, SpeechClear, SetCameraNoise, CastleMorning, StopFireAudio, ResumeFireAudio, VolumeDown and StartFireAudio all look like this. So do the tail ends of SpendLight and SlashEmeraldSword.

Nothing is broken here. The locals just add noise. In StopFireAudio and ResumeFireAudio, each of the three value branches declares its own se only to call Stop or Play on the next line. That doubles the length of the functions and hides the one real difference between the branches: which area (o.GetHero() versus o.map.Target()) and which child ("fire_1", "fire", or none) is used.

My approach is to inline the local into a single chained expression wherever it is used exactly once. I keep a local wherever it is read more than once. In ColorWhiteObj, sp_renderer.color is both read and written through Utils.Alpha, so sp_renderer stays, and only the intermediate obj goes away. In SetMaterialOverlay, sp_renderer is probably used across more than one statement, so I leave that function as it is. In SpendLight and SlashEmeraldSword, obj is assigned from Instantiate and may be set on more than one path, so obj stays and only sp goes. I am not adding null checks or restructuring anything. Adding guards would change behaviour, and the aim here is purely mechanical.

Edge cases come from evaluation order and failure behaviour. Inlining keeps the same calls in the same order. If GameObject.Find returns null, or a component or child is missing, the chained form throws the same NullReferenceException at the same step that the two-line form would, just on one line instead of at the variable's use. No side effects sit between the old assignment and its use, so nothing can observe the difference. The FindChild calls and the literal strings ("camera_main_noise", "sp_slash_sword", the prefab paths) must be carried over exactly.

The same cleanup applies elsewhere in the codebase, so I'll apply it consistently. The area getter on the o class can return t.GetComponent<Area>() directly. The Event module can return Execute(e) without a bool flag. In the SET_KEY and item-add cases, o.d.Key(key_data.key) and o.d.Item(data.item) can be read inline inside the SetKey and SetItem calls. In that last case value_old is still read separately beforehand, so calling o.d.Item twice keeps the same result as long as nothing changes the item in between, which nothing does.

There is no new behaviour to pin down, so a test only needs to confirm equivalence. Firing each affected event should leave the same state as before. For example, StopFireAudio with each value 0, 1 and 2 should stop the expected AudioSource, VolumeDown with 0 should set the volume to 0.2, SetMaterialUndo should restore backup_material[value], and InActiveObj should deactivate the named object. A compile pass plus a play-through of the castle morning and fire sequences should be enough to confirm nothing shifted.